When the customer-payout amount (SoTienChiKH) on the order screen is zero, the field shows just " VNĐ" with no number. It should read "0 VNĐ", matching how the other amount fields on this form display zero.

The payout text box, txtSoTienChiKH, takes its Tag from the SoTienChiKH column of the first dtcreateSO row. Its text is then built by formatting that value with "#,##" and appending " VNĐ". In the custom numeric format "#,##", every digit is optional, so a value of exactly zero comes out as an empty string. The user then sees only the currency suffix. The field just above it, txteditU_KM10, already handles this. It checks whether the value is non-zero and falls back to the literal "0 VNĐ" otherwise.

I'll use that same conditional here so the two fields behave alike. The alternative is changing the format string to something like "#,##0". That would also fix zero, but it would differ from the neighbouring fields. Those probably get parsed or read elsewhere, so I'd rather keep every field on one convention. The Tag stays the raw double, so anything that reads the Tag is unaffected. Negative and non-zero values still go through the existing formatting. A test should check that zero gives "0 VNĐ" and that a value such as 1500000 gives "1,500,000 VNĐ", allowing for the culture's group separator.